The example program for the system proxy shows how to join a call, switch audio devices and feed images into a video source, but it never shows how to put the voice helper into dictation mode. Someone reading it cannot see how dictation fits into a call, or why its output appears where it does in the console. The example should switch to dictation once the local user has entered the call. Separately, its callback class is written as terse one-line members, which does not match the block-bodied style used across the codebase. It should read the same way.

Right now the nested callback class in the example implements each handler as an expression-bodied one-liner. That covers DebugMessage, Failure, RequestRtcAuthorization, the device-change responses, the available-device listings and the remote user entry and exit reports. Five of them, ResponseAudioSourceEnabled, the three device-change responses and ReportVideoStreamImage, wrap onto a second line after the arrow. ReportLocalStatus and ReportRemoteStatus are empty one-line bodies. Only ResponseAvailableAudioInputs already uses a full block. Main runs a fixed script of rtc calls, each followed by AwaitAnswer, and no point in that script involves the voice helper.

I need two things. First, the example should show dictation in use. The natural place is right after LocalUserEnter and its AwaitAnswer, just before ProvideImageToImageVideoSource, because dictation only means something once the user is in the call. The call is voice.ChangeModes(VoiceMode.Dictation). VoiceMode lives in Velletra.Comm, so the file needs that using directive. I still need to check how `voice` is declared earlier in Main and make sure the new directive does not clash with anything already in scope.

The ordering question is the subtle part. The helper sends what it hears immediately and does not go through the Answer/AwaitAnswer handshake. Its output will therefore appear in the console before the answer that ReportVideoStreamImage produces for the frame. A reader comparing the console with the script would find that confusing, so I am leaving a short comment at the call to say why. I considered putting an AwaitAnswer after ChangeModes, but nothing in the callback class calls Answer because of a mode change. That wait would probably block until the frame answer arrived and blur which step produced what. So ChangeModes gets no wait of its own, and the existing AwaitAnswer after ProvideImageToImageVideoSource still covers the frame.

Second, the style. The project is moving to block bodies: the logging helpers and the binary stream writer in Velletra.Base.Core and Velletra.Base.Net are being expanded the same way. So I am rewriting every arrow member in the callback class as a braced block, with a blank line between members. This is a purely mechanical change. Every handler keeps its exact message text and still chooses between Console.WriteLine and Answer exactly as before. For example, ResponseChangeAudioInputDevice still answers with either the new device name (or "off") or the error message, and ReportVideoStreamImage still answers with the frame index, connection id and null-guarded resolution. The two status reports become empty blocks. The comment explaining that they arrive ten times a second and are not printed stays above them.

The main risk in the rewrite is dropping a statement or accidentally changing a handler that calls Answer into one that only writes to the console. That would leave AwaitAnswer waiting forever, so I will compare each body against the original one-liner. ResponseAvailableAudioInputs is already block-bodied and stays as it is.

To test it, I will run the example end to end. The script should still advance past every AwaitAnswer, which confirms that the Answer-producing handlers are intact. The dictation output should appear before the "Frame … from …" line, matching the comment. The device, entry and exit messages should read exactly as they did before the rewrite.